When the automation server is released, the event handlers subscribed to application events stay attached. Sinks registered with the COM connection point are never unadvised, and the connection point itself is never released. After release, events such as BuildBegin, BuildEnd and DebugBegin can still reach handlers. Releasing the server, or disposing the event provider, should detach every handler and free the connection point.

Today ApplicationEvents_EventProvider.Dispose invokes Finalize through reflection and then suppresses finalization. The class declares no destructor of its own, so that call reaches Object.Finalize, which does nothing. Every sink helper in m_aEventSinkHelpers stays advised on m_ConnectionPoint, and the connection point is never released. The fix is to give the provider a destructor. It locks on this, and if m_ConnectionPoint is non-null it walks the sink helpers, unadvises each one by its m_dwCookie, then calls Marshal.ReleaseComObject on the connection point. The whole body is wrapped so that any exception is swallowed, because throwing during finalization is worse than leaking. Adding the destructor lets the existing reflective call in Dispose do real work, so I keep Dispose as it is and only fix its comment. m_ConnectionPoint can be null when nothing was ever subscribed, so the null check matters. The same handler added twice gives two helpers, and both get unadvised.

A test should subscribe several handlers, including a duplicate BuildEnd handler. It should then release the server, trigger a build and a run, and assert that no handler fired. Whether AutomationServer.Release actually disposes the provider still needs a look.